The row-building code in GameManager tracks its object pools with locals named counter, counter2, counter3, counter4 and counter5. Their comments are wrong or copied: two different counters both claim to count wagons in "CFirst2Spawning", and one mentions a "champion". The row check is called Multiplo25, which is not an English name. A reader has to trace every index back to its array to learn which pool it walks, and the same confusion repeats in each partial file that builds rows. I want names that say which pool each index belongs to and a clearer name for the every-25-rows check. Runtime behaviour must stay exactly the same.

Right now this method walks 200 rows of MapGridForObstacles and places pooled objects by cell value: 1 is an obstacle, 2 a wagon, 4 a road (read from lane 1 only) and 5 a train track. Each pool has its own running index. counter walks PoolOfObstacles1, counter2 walks PoolOfWagons1, counter3 walks PoolOfWagonsCoal1, counter4 walks PoolOfRoads1 and counter5 walks PoolOfMainTracks1. You can only learn that mapping by reading the array accesses. The declaration comments point the wrong way: counter2 and counter3 carry the same "number wagon in a CFirst2Spawning" note. counter is also declared as 0 and then set to 0 again a few lines later, which does nothing.

The fix is a plain rename. The new names are obstacleCounter, wagonCounter, coalWagonCounter, roadCounter and mainTrackCounter, so each index names its pool. I drop the misleading trailing comments and the redundant reassignment. Multiplo25 becomes IsDivide25 at the call site and in the comment that describes the lane and coin draw. That helper is declared somewhere else in the GameManager partial class, so its declaration has to be renamed in the same step or nothing compiles. I still need to find it and check that nothing else calls it under the old name.

I also thought about a deeper cleanup. I could hold the counters in an array, or pull the three near-identical lane blocks for tracks, obstacles and wagons into a helper that takes a lane x position and a pool. The repetition suggests it. But that would change control flow in a method where order matters. Tracks take entries from one shared index in lane order 0, 1, 2 for each row. Coal wagons rewrite their grid cell to 3, and that only works because the rewrite comes after the checks for 1. Coin placement has to run before its obstacle or wagon so the lane flag clears before the next row. A rename leaves all of that untouched, so the result is easy to check by reading. A structural refactor can come later, on top of readable names.

The main risk is scoping. The new locals must not shadow or clash with fields of GameManager. Other partial files also use treeCounter and counterCoin as locals, and any field named like the new locals would change what the code refers to. That still needs a look across the partial class. Every comment that names the old counters has to be updated too. That includes the note that counter5 is shared by all three lanes and the one that pairs passenger and coal wagons with their counters, so that none of them refer to names that no longer exist. mainTrackCounter stays a single index shared across lanes, as it is now.

Other places need the same treatment. The sibling row builders repeat this pattern: the coroutine that starts at row 50 and the builder that fills PoolOfRoads2 and PoolOfMainTracks2. They should get identical names so the three read the same, with their duplicate zero assignments and outdated comments cleaned up as well. Every Multiplo25 call site across them moves to the new helper name. A project-wide search for the old identifiers should come back empty before I finish.

No new behaviour means no new feature tests, but a check should pin down that nothing moved. For a fixed random seed and a fixed MapGridForObstacles, the objects each pool places should land at the same positions, in the same order and with the same active state before and after. That covers obstacles, passenger wagons, coal wagons, roads (none when isLowerAndroidPhone is set), tracks and coins. The rewriting of coal wagon cells to 3 and the number of entries taken from each pool should also match. The project has to compile with the renamed helper everywhere.